Many grids across the operation forms, the USMT screens and the common controls build their columns from a flat list of field-name/caption pairs, each with its own copy of the same loop. I want a single shared way to declare a grid's columns, so the code is shorter and every grid behaves the same.

In this register form, the constructor builds a `fields` array that alternates field names and Russian captions. A loop steps through it two at a time and adds a visible `GridColumn` to `gvData` for each pair, with `VisibleIndex` set to `i / 2`. The same loop is copied into about half a dozen other forms and into the common control. One copy guards with `i + 1 < columns.Length`, while the others use `i < fields.Length`. With an odd-length array, those others would read past the end of the array.

The loop belongs on our `DataGridView` subclass of the DevExpress `GridView`. I'll add an `AddColumns(params string[])` method there that uses the `i + 1` guard. That makes a trailing unpaired name get skipped instead of throwing. Here `gvData` is probably our subclass, which I need to confirm. I'll also drop `using DevExpress.XtraGrid.Columns` in files that no longer touch `GridColumn`. The USMT form still adds `_status` by hand, so that file keeps its using. A test should check that columns come out in pair order with the correct captions, that `VisibleIndex` counts 0, 1, 2 and so on, that an empty array adds nothing, and that an odd trailing name is ignored.